On Mono, filtering the requirements grid fails when the row at the current binding position should be hidden, because Mono's grid cannot hide that row. Filtering needs to work there as it does on Windows: rows that fail the filter are hidden, and the selection lands on a row that stays shown.

The filter loop now walks dgReqs.Rows and works out vis for each row. If the row that holds the current cell is about to be hidden, it clears CurrentCell. Then it sets row.Visible = vis straight away. Clearing the current cell is not enough on Mono, which also refuses to hide the row at the BindingContext position of dgReqs.DataSource. So I need all the decisions before I set any visibility. I will first record each row's vis in an array indexed by row.Index.

After the loop I find the first row that stays shown. If there is one and the row at the binding position is not kept, I move Position to that row. Then a second pass sets Visible to the recorded value, or to true for the row at Position. So when no row passes the filter, the row at the position stays shown; that is the one case where an unmatched row stays visible. A test should filter so that the row at the position fails while others pass, and check that the position moves to the first match. It should also filter so that nothing matches, and check that only that one row stays visible.